The language lookups in this form's message boxes, dialog titles and status tips all wrap the current language setting in an explicit integer cast before indexing the localized string tables. Other parts of the program carry similar leftover casts: double casts on values that are already floating point, byte casts on constants, and a ToString on something that is already a string. They add noise, make the arithmetic harder to read, and hide which conversions actually matter. I want these redundant conversions gone, with the same text shown in the same language and the same numbers computed as today.

Every user-facing string in this form comes from indexing one of the Language tables with PT_Config.Lang_Value, and every one of those index expressions is written as (int)PT_Config.Lang_Value. That covers the configuration-failure warning, the import-failure warning, the import dialog title and success tip, the save-data dialog title, the export success tip, both data-failure warnings and the countdown text on label18. The cast appears in each place, so it reads like a convention that nobody has questioned.

An array index in C# takes an int directly, or any integral type that converts to int implicitly. Lang_Value is probably already an int, or at least a narrower integral type. If it were an enum, the explicit cast would be required and dropping it would not compile. The build therefore tells me straight away whether the cast was needed. If it compiles without the cast, the index value is the same as before, because a cast from int to int does nothing and a widening conversion keeps the value. The text shown is unchanged.

I could instead add a helper that returns the localized string for a given table. That would cut the repetition further, but it would bring in a new name and change every call site's shape, which goes past a cleanup. Removing only the cast keeps each line recognisable and easy to check by eye. None of the surrounding logic changes. Save_data_file still gates the success tip, the File.Exists check on Data_Attributs.File_full_name still comes first in test mode, and the centring of label18 over Main_Chart_log stays as it is.

The same cleanup has to be made wherever the pattern repeats, so this form cannot be treated on its own. The open-data handler and the connection-status code use the same Language lookups and need the same edit. In the chart-log arithmetic, the numeric casts need more care than the index casts. Where an expression divides two integral values, such as Data_Length by Sample_Rate or log_offset_value_Left by Sample_Rate, at least one operand must stay cast to double, or the division silently becomes integer division and truncates. Only the second, redundant cast can go. Where a literal like 10.0 or 1000.0 already forces floating point, the surrounding casts are redundant. The byte casts on the constant command arguments to Get_PT_Data can drop because a constant int in range converts to byte implicitly. Calling ToString on the result of Path.GetFileName does nothing, since that result is already a string.

The edge case worth thinking about is the range of Lang_Value itself. Removing the cast does not change bounds checking. An out-of-range value throws the same way it did before, so nothing new is introduced there and nothing is fixed either. For the numeric expressions, I need to confirm the operand types of Div, Sample_Rate and the offsets before trusting each removal, because a mistaken removal would compile and still give different results.

For verification, the useful checks are behavioural equivalence rather than new behaviour. With each supported language selected, the import, save and failure paths should show the same strings and titles as before. On the chart side, a fixed data file at a fixed division and offset should give the same read_data_num, Measure_time_log, Data_offset, scroll button width and time labels as before the cleanup. That comparison is what would expose an accidental switch to integer division.